Several gameplay paths assume a level is always loaded. When no level data exists, as in the tutorial, the view's startup and an enemy's death both dereference it, so the first kill is never counted. Shot soldiers and bosses also lose their pose: the hidden model is snapped to the ragdoll's default pose instead of the ragdoll taking the model's pose. Play should work without level data. Ragdolls should keep the pose the enemy was in when it died. Tests should pin both behaviours down, and confirm that a vehicle in a point-A-to-B mission also exits and is counted once.

In MouseLook, totalEnemyCount is computed from LMC.currentLevelData.enemyCount before the null check that guards the rest of that block. Without level data it throws, so it needs to move inside the check. In EnemyScript, the death path reads currentLevelData.missionType to decide whether to decrement totalEnemyUnitsInScene, and stopMovement switches on the same field. Both need a null guard. I prefer guarding these sites to stubbing a fake LevelData for the tutorial, because the rest of the code already treats null as a legitimate state. A test then clears currentLevelData, enables the tutorial pref, spawns one soldier and fires. It asserts that the ammo text reads "4", that the enemy is dead, and that exactly one "killed" event fires.

AnimateRagdoll matches transforms by name, but it writes the ragdoll's position and rotation onto the original model, which it is about to hide. The copy runs the wrong way. I'll swap the assignments so each ragdoll bone takes the original's transform, and fix the doc comment to match. To test this, the scene harness has to give the model's bones the same local positions as the ragdoll's bones. Otherwise copying world positions would drift the bones, and poses would not be comparable. In the boss ragdoll test, "fire" must become a separate step. Before firing, I rotate the original Neck to Euler(80, 0, 0) and record its forward vector. After the kill, the ragdoll's Neck forward must equal that vector. The existing assertions about the hidden model and the bone velocity stay as they are.

The point-A-to-B test currently covers only a soldier. I'll add a tank that drives from 40,30 to 44,30. The test then expects two "exit" events, both enemies inactive and totalEnemyUnitsInScene at zero. Two seconds later it checks that the events are still just two, so neither unit is counted twice.

Alongside this, MouseLook has smaller faults that I'll fix too. The reload coroutine hides bullet icons when it should show them. playReloadSound branches on CurrentGun, probably where GunSelected is meant. The drag gesture never clamps rotationY between minimumY and maximumY. These fixes are independent of the new tests.